The worker-thread path that weighs one set of judgement matrices, such as a single expert's, keeps its own copy of the subtree weighing loop: build each matrix, calculate its weights, collect them, then compute the final result. That copy duplicates the control's own subtree calculation, so the two can drift apart. Both paths should share one calculation. Results, per-matrix progress reporting and the end callback must behave as they do now.

Today CalcMatrixs builds a JudgeMatrixs from p.JudgementMatrixs, taking the top ID from p.TopItems[0] and the bottom IDs from p.BottomItems. For each matrix it reports progress as i + 1 of MatrixsCount with the upper shape ID, then builds a JudgeMatrix with ScaleType.Normal19 and calls CalWeightiness with the control's PSO, precision, method and EM settings. Last it runs CalculateTheFinalResult with the special-weight arguments. AhpCtrl.CalWeighingForSubTree does the same work, but only over m_MainDoc.Matrixs and with no progress callback. I give the control an internal overload that takes the matrices and a progress delegate. The public method forwards m_MainDoc.Matrixs and null to it, and CalcMatrixs calls it. This is better than moving the loop into MultiThreadCalc, because the calculation settings belong to the control. I pass p.IsGenLackAndAdjustMatrix as both the adjust flag and the lack-value flag, just as the old constructor call did.

One difference needs checking. The shared method takes its bottom IDs from m_MainDoc.BottomLay, not p.BottomItems. These are probably the same list, but I want to confirm how CalcMatrixParas is filled. Progress must still fire before each matrix is calculated, and EndInvokeDelegate must still receive the result. A test should feed an expert's matrices through both paths and compare the final weights. It should also check the sequence of progress calls, from 1 to MatrixsCount.